The pairing report stores connector-pairing counts in properties with layout-style names such as Left, Top, Right, Epsilon, Priority and Revision. Nothing in those names says which count each one holds, so the summary code and the UI text are hard to read and easy to wire wrongly. I want names that describe the counts, with every value and every line of the summary output kept exactly as it is.

Right now, after the first pairing pass, the code copies NotFoundCount, AmbiguousCount, BlockedCount and OutOfRangeCount from the PairingStatistics into report.Left, Top, Right and Epsilon. The retry pass copies its NotFoundCount and ErrorCount into Priority and Revision. The two summary builders then read those properties, so anyone following a line of output has to trace it back through a meaningless name. I'm only going to rename properties: NotFound, OutOfRange, Ambiguous and FirstPassBridged for the first pass, and RetryNotFound and RetryErrors for the retry. Each assignment keeps the source field it has today. I'm leaving Weight, Rank, Score, Sequence, Generation and the other vague names alone to keep the scope small. I'm also not handing the stats object to the report, because that would change how both summary builders get their data.

The report class and every reader of these properties have to change together: the CadWallImport text builder and the PELBEZA.UI summary. Anything else that reads the old names still needs a search. Some new names don't match the field they hold. For example, OutOfRange gets AmbiguousCount, and FirstPassBridged gets OutOfRangeCount. That pairing is worth a separate look, because the names could mislead the next reader. A test should check that the summary text for a fixed set of statistics comes out the same as before, value by value.